The document-editing tests only cover calls that succeed. Nothing checks what the document web service does when a call should not take effect, such as a label-data lookup for a WZ number, warehouse-status or nearest-delivery updates on a document, or priority operations sent with a mismatched set of parameters. We want these paths pinned down: each call returns its empty or sentinel result and leaves the document, its release record and its priorities unchanged. Without that, a change that starts throwing, or that quietly writes data, would pass unnoticed.

Right now every call in these tests goes through `Call` or `V`, which wrap `Soap.Call(Service, Ns, m, X(p))`. That path is built for calls expected to succeed, so I can't use it to ask what a method returns when it should refuse or do nothing. `Soap.Call` also accepts an extra argument. Other test classes pass `null` there when they probe calls that should have no effect, for example `ZwrocIloscZamowien` expecting "-1" and the scan calls in the WZ tests. I'll add a one-line `N` helper that makes that call and takes `.Value` null-safely. This keeps the negative probes as short as the positive ones, and anyone reading can see which calls are meant to be non-effective.

In the print-state test, once I have the WZ number from `ZmienStanWydrukuDokDrukPdf`, I'll assert that `ZwrocDaneDlaEtykietyWz` with `numerWz` gives null. The document has just been printed, so this checks that the lookup doesn't invent label data for it and doesn't break the response either.

The edit test needs more work. Its `Stan()` only reads uwagi, komisowa, specjalna, priorytet_id and trasa_odbior. To see side effects of `UstawStatusMagazynowyWz` and `UstawNajblizszaDostawe`, I'll widen it to include `nullif(odbior_osobisty, 'N')` and the `status` from `wydanie` for the same dokmag_id. `concat_ws` skips nulls, so the existing expected strings "U|T|N|{pr}" and "U|T|T|R1" still hold as long as odbior_osobisty stays 'N' and there is no status to report. I'll put both probes right before the "U|T|T|R1" check. If either one sets personal pickup or writes a release status, that assertion fails with the extra field visible. I prefer this to a separate query because the snapshot and its expected value stay together.

For priorities, I'll build one shared parameter array holding dokmagId, priorytetId b, kolejnosc 3, a new name and an empty opis. Then I'll send it to `AktualizujPrioryrtetIdWz`, `ZapiszPriorytet`, `AktualizujPriorytetWz` and `UsunPriorytetWz`. The joined expectation is "|-1|false|false". The first method gives no value, and a null turns into an empty segment in `string.Join`. The save gives -1, and the update and delete give false. I'm fairly sure of the first, since that method was already called plainly through `Call` without reading a value.

The best check on the earlier probes is the assertions that already follow them. `Uzywany(a)` must still be true and `Uzywany(b)` false, which shows the probe didn't move the document from a to b. The later "false|true" from deleting a and then b shows b really was left alone. The earlier check that `ZwrocPriorytetyWz` lists only d.P+"A" and d.P+"C" under the prefix runs before these probes, so it doesn't cover the attempted save of d.P+"N". The -1 return stands in for that. I'll keep the probes between `AktualizujPrioryrtetIdWz` and the usage checks so the order holds.

Alongside this, the shared test helpers are probably being consolidated. The local `Ints` in the WZ tests and the per-class `Sql` wrappers are going away in favour of common ones, so I should check that this class still compiles against whatever the shared `Soap` and `Sql` helpers expose. I'll leave `Call` and `V` in place for the success paths.